The window that awards gems for a new evolution clones its flying-gem effect with an explicit cast that adds nothing. The code should read plainly, matching the other Instantiate and cast cleanups in the project. The effect must behave exactly as it does now.

When the window grants its gem reward, it clones `fx_GetGem` under the in-game `fxContainer` in world space. It then hides the clone, puts it at `gemObject`'s position and tweens it toward the in-game gem counter. The `(GameObject)` cast on that `Instantiate` call is probably redundant. `fx_GetGem` is likely a `GameObject`, so Unity's generic `Instantiate` overload already returns that type. I'm dropping only the cast and keeping the same overload, parent and world-space flag. That keeps the copy-per-call behaviour and the captured `reward` intact. Had I switched to `as GameObject` or another overload, I could change semantics or hide a null.

If `fx_GetGem` turns out not to be a `GameObject`, the compiler will reject this, so the build confirms the assumption. Similar cast removals land in other files at the same time. The reference-type ones look equivalent, but numeric ones still need a look. Dropping a `(float)` before a division of two ints changes the result, for example the task progress fill. A quick test should check that the gem still appears, flies to the counter and credits the right reward when windows overlap.